When an oncology diagnosis for chemotherapy is serialized to XML, the tumor, nodule and metastasis elements show up even when nobody set them, carrying a default value that was never chosen. These fields are optional in the TISS schema, so they should be written only when the caller actually assigns them. Otherwise submitted guides contain clinical data nobody entered.

Today `tumorSpecified`, `noduloSpecified` and `metastaseSpecified` return `!object.Equals(field, null)`. The `dm_tumor`, `dm_nodulo` and `dm_metastase` types are probably enums, which are value types. Boxing one never gives null, so each check is always true. The serializer then always emits these elements, even on a fresh object, filled with the enum's default member.

I can't compare against the default value instead, because that default may be a legitimate choice a user makes on purpose. So I'll add a private bool flag per field (`_tumorSet`, `_noduloSet`, `_metastaseSet`). Each property setter sets its flag, and the matching `Specified` getter returns that flag. This tracks "was assigned" rather than "has a non-default value". If any of these types turns out to be a reference type, assigning null through the setter would still mark it specified. That case is worth a quick look, but it seems unlikely for `dm_` types.

A test should pin down three things. A new instance serializes without the three elements. Setting each property makes its element appear, even when the value assigned is the enum's first member. Setting one property does not cause the other two to appear.